When the MAXALL.CSV files selected for composition have mesh sizes whose least common multiple is above 1000, an error message appears saying the finest unit has no mesh code, but composition then runs anyway. It should stop right after that error, so no output is produced that cannot be expressed in mesh codes.

In the compose handler, GetMaxCSVHeaderList reads the headers and GetTargetSplitCnt returns the least common multiple of the split counts. If that value is greater than 1000, a MessageBox with the C_MSG_TITLE_COMPOSE title and an error icon is shown. Execution then falls through to building _inputFiles from lstInputFile and carries on composing. The comment even says that composition still continues afterwards. The fix is to return right after the message and to reword the comment so it says composition stops. I prefer an early return over wrapping the rest in an else branch, because it keeps the nesting flat and matches the usual guard style.

The comparison stays strictly greater than 1000, so exactly 1000 still composes. I should check whether anything earlier in the handler, such as a disabled button or a wait cursor, needs resetting before the return. Probably a surrounding try/finally handles that, but it needs a look. A test should confirm that an LCM over 1000 produces no output file and that exactly 1000 still proceeds.